The edit commands no longer line up with the page-type and box-type values the Beaver library now provides. The old names this code uses for the wall-axis cut, the hover highlight and the plain selection box need to become current values. The wall axis, width and height must still come out right, and hovered and selected components must still be drawn distinctly.

In this file, two places build a FormularCut for a wall with ePageTypes.axis. One takes the wall number and GetAxis for the picked ids. The other reads sizeY as the timber width, sizeZ as the height and GetAxis as the new axis. The hover path calls HighlightComponent with eBoxTypes.box_highlight whenever pickID differs from oldCompoID and ptSurface is set. The selection path clones each component, sets mBoxTyp to eBoxTypes.box and clears mMaterialItem. The enum names no longer match the current members, probably because the page-type and box-type enums were reworked. So I switch the two cuts to ePageTypes.UNKNOWN, the hover to eBoxTypes.SELECTED, and the selected clones to eBoxTypes.REQUEST_BOX.

A blind search-and-replace won't do. Sibling commands map the same old member to different new ones. In one, box_highlight becomes Pick or Highlight and axis becomes First. In the create commands, axis becomes Außen or WallLayer. So each call site needs the value that gives the same geometry or the same look. For this file, I still need to confirm that UNKNOWN makes FormularCut return the same axis and sizes as axis did. If it doesn't, the wall-axis edit silently produces wrong width, height or direction. A test should check that GetAxis, sizeY and sizeZ for a known wall don't change, and that a hovered and a selected component each still get their own box type and draw as before, with symbol objects still shown in their own color.